Applying a quick SL/TP change to several selected order rows should build and work again. The orders are collected as plain IOrder values, but the confirmation step for an SL/TP change expects order positions. The selected rows' orders should reach that confirmation unchanged and in row order.

Today the handler walks the selected rows and checks each row's account with AccountFilter.ConfirmForeignAccount. It gathers the disallowed rows in an ArrayList and removes them afterwards, so forward indexing does not skip any. It then fills nList, typed as List<IOrder>, with each remaining row's CurrentOrder. ConfirmSltpChange takes BaseOrderPosition, and List<T> is invariant, so a list of IOrder does not fit what it expects.

I could keep the IOrder list and convert it at the call with Cast or ConvertAll. That only adds a copy and a runtime cast. Declaring nList, and the list it is assigned, as List<BaseOrderPosition> states the real element type once. This only works if CurrentOrder is a BaseOrderPosition or derives from one, which is probably true but still needs a look. Nothing else in the filtering changes. A test should select several rows, including a foreign-account row the user declines. It should check that only the accepted rows' CurrentOrder objects reach the confirmation, in selection order.